The version panel's radio button list is wrong. Each button appears once for every listed version instead of once. The "DOORMAN DE" button is not reliably hidden for versions that should hide it, and an empty version list yields no buttons. Each button should appear exactly once, with "DOORMAN DE" left out only when the current version is listed.

Right now, for every RadioButton with a Tag, the code loops over versionsToHideRadioButton and adds the button on each pass. It skips only the pass where registeraVersion equals that entry and the text is "DOORMAN DE". So a normal button is added once per listed version. "DOORMAN DE" is still added for every other listed version, so it is hidden only when the list has a single entry. An empty list adds nothing at all. The comment above the loop even describes the duplicates as the result.

I'm replacing the loop with one membership test. The button is added once unless versionsToHideRadioButton contains registeraVersion and the text is "DOORMAN DE". Deduplicating the list afterwards would still leave the hiding rule wrong. Callers of radioButtons may have coped with the duplicates and probably need a look. A test should check four things: each button appears once, "DOORMAN DE" is missing only for a listed version, it is present otherwise, and an empty list gives every tagged button.